For film type 8 (po8-G*F Direct), the frame rate shown is inverted. With chkImgSec ticked, EvaluateFPS returns 16.666, but the stored project rate is 24. The displayed FPS should match what the checkbox stores, so the rate the user sees is the rate that gets used.

Today, choosing index 8 in cmbFilmType ticks chkImgSec, and ProjectParameters.GetFramesSecInt() gives 24. The form's EvaluateFPS disagrees: for case 8 it returns "16.666" when chkImgSec.Checked and "24.0" otherwise. The parallel switch in the other class does the same with _imgSec. The two branches are simply swapped relative to what chkImgSec_CheckedChanged stores. Case 11 uses the opposite mapping on purpose, with "18.0" when ticked, so I won't copy it. I'll swap only case 8 and leave the other cases alone.

Both switches have to change together, or the form and the non-UI evaluation will drift apart again. I'll also add a comment on case 8 saying that ticked means 24. In the existing test, right after selecting index 8 and asserting that chkImgSec is checked and the rate is 24, I'll call EvaluateFPS(8) through Ui.Call and expect "24.0". That pins the displayed value to the stored one.